The connectivity check at startup and the remote config URL are both hardcoded to fixed external hosts, so the game can't be run or tested against a local or staging server. Let each be overridden from the environment, keeping today's defaults when nothing is set.

Right now LogoHandler stores InternetConnectivityTestHost as a fixed hostname. It opens a TCP socket and calls BeginConnect against that host on port 80. UrlManager.ConfigUrl returns a fixed http address. In a sandbox or offline test environment, the connectivity probe probably fails, and the config fetch points somewhere we don't control. I'll read an environment variable for each value and fall back to the current literal with null-coalescing, so default behavior stays the same.

For the test host, a bare hostname isn't enough. A local server usually listens on some other port, so I want to accept either "host" or "host:port". Rather than splitting on the colon myself, I'll prefix "http://" and let Uri parse it. Host and Port then come out correctly, and Port defaults to 80 when none is given. That matches the old call. The Uri construction sits inside the existing try block, so a malformed value goes through the same catch path as a connect failure. Tests should check three things: an unset variable still connects to the default host on port 80, "host:port" uses the given port, and a garbage value is caught instead of crashing startup.